Searching clients breaks when the search text contains characters such as '&' or '#'. The search value goes into the request query unchanged, so it splits or cuts off the query. Users then get wrong or missing results. Search text should reach the server exactly as typed.

In the client service, the method that fetches all clients builds the query string by putting DepartmentId, TeamAdminId, PageNumber, PageSize, SearchValue, SortColumn and SortOrder straight into the text. SearchValue is free text typed by the user. An '&' in it starts a new parameter. A '#' ends the query part of the URL, so SortColumn and SortOrder are dropped. A '+' or a space can also be read differently on the server. The fix is to run SearchValue through Uri.EscapeDataString before it goes into the URL. That makes it one opaque value, and the rest of the interpolated string can stay as it is.

SearchValue can be null, and EscapeDataString throws on null. So I pass an empty string instead, which gives "SearchValue=" just as null interpolation did before. I leave the numeric and id fields alone. SortColumn and SortOrder are probably fixed values picked by the UI, but that still needs a look. I also need to update the comment. A test should check that a value like "a&b#c" arrives at the server whole, and that null produces an empty parameter.